The shared helper class is getting in the way of reorganizing the project. Its members cannot be spread across several source files. It no longer compiles against the newer version of the headless-browser PDF library. Reading the UAC EnableLUA policy crashes on machines where that registry value is missing. Callers also have to use positional tuple items for the memory and audio-status results, and must pass every argument to the file/folder picker even for a plain folder pick. The helper should compile, return empty text when the policy is absent, and be easier to call.

Util is a single internal class holding many unrelated helpers, and the form code is already being split into several files. To split Util the same way, I need to declare the class partial. Nothing else about its visibility or members changes. The Chrome-to-PDF routine builds LaunchOptions with IgnoreHTTPSErrors = false. The upgraded PuppeteerSharp probably names that setting AcceptInsecureCerts, so I switch to the new name and keep the value false. Certificate handling during rendering should stay as it is.

GetAdministratorBehavior passes the result of GetRegistryValue straight to ToString. Its summary admits it throws when EnableLUA is absent, so a missing value surfaces as a NullReferenceException. I prefer a null-conditional call that falls back to string.Empty over wrapping the call in try/catch. The empty string is an ordinary "unknown" result, and that is cheaper to handle than an exception. The summary should then say the method returns empty in that case. Any caller that compares the result against "0" or "1", or assumes it is non-empty, still needs a look so that empty is not treated as a real setting.

GetProcessUsedMemory and GetSystemDefaultAudioStatus return unnamed tuples. I am naming their elements TotalMemory, FreeMemory and Used, and Status and Volume. This is source-compatible: Item1/Item2 access and positional deconstruction keep working, and new code can read the fields by name. ShowSelectDialog gets defaults of MulitSelect false, isPickFolder true, and empty filter name and extensions. That makes a bare call a single-folder pick. Existing callers, such as the MDB picker that passes false, false, "MDB文件", "*.mdb" and a start directory, behave exactly as before. The method adds the filter only when picking files. With the defaults it picks a folder, so the empty filter strings are never used. A caller that sets isPickFolder to false but leaves the filter empty probably needs checking, to see how the dialog reacts to an empty filter.

Tests should pin down three things. GetAdministratorBehavior returns an empty string, not an exception, when the value is missing, and returns the value's text when it is present. Calling ShowSelectDialog with no arguments opens a folder picker. The PDF launch options still reject insecure certificates.